When a move flips discs along several directions at once, the computer opponent sometimes starts its turn while longer lines of discs are still mid-animation. The AI should wait until every flip animation from the player's move has finished before it plays. Otherwise the board looks inconsistent and the game feels rushed and broken to the player.

Right now the animation coroutine sets the boolean inFlip to true when it starts animating a line and false when it finishes. One such coroutine runs per direction, so several overlap. The coroutine that hands over to the AI sets paused and then polls every 0.05 seconds while inFlip is true. Whichever line finishes first clears the flag, even if longer lines are still playing. The existing comment already admits this. So the wait ends early and the computer moves over a half-animated board.

A plain flag cannot describe several animations at once. I will turn inFlip into an integer count of lines still animating. Each line increments it on entry and decrements it at the end, and the wait loop continues while the count is above zero. This keeps the same polling loop and needs no list of coroutine handles. Every increment needs a matching decrement on every exit path, or the AI would wait forever. Anything else that reads or sets inFlip as a bool probably needs a look. A test should step frames after a multi-direction move and check that the turn does not advance before the longest line's animation could have finished.